Several economy tests change the player's gems, gold, action points or honor by writing straight into the game data after the game has already started. The real client never gets these values that way. They come from the player's record in the server's connect reply, and screens read them when they open. So these tests skip the path that matters and can pass even when the client handles the record wrongly. Each test should instead start from the record it needs, served as the server would send it. Where the guest's default record already suffices, the test should need no setup.

Right now the tests reach into Global.Instance._GameData and overwrite fields mid-test. For example, _cash = 150 before buying the potion pack, _cash = 99 before the refused buy, _gold = 99 before the gacha draw, _gold = 299 in the auction, and _actionPoint and _gold in the expedition. Some of these writes land after a popup has already been built. The expedition test shows the cost of that: after changing gold it has to call popup.InitPopup() again so the Search/Cost label turns red. That is a workaround for state that appeared out of nowhere, not something a player could ever see.

The underlying problem is that the numbers don't come through the connect reply. That reply is the only way the client learns them, so a bug in reading the record, or in what the top bar shows from it, goes unnoticed. I want each test to say which fields of the player's record differ from the guest's, and then start the game inside that setup. I'll use a scope that serves replacement replies, with a record override such as "\"_cash\":99" or "\"_gold\":299", wrapped around StartToWorld, OpenShop or OpenAuctionBuyTab. When the scope is disposed, later tests probably get the default replies back. I'll need to confirm that disposal really restores them, because the tests share the one Global.Instance.

I could keep the direct writes and just add a check elsewhere that the record is parsed. But that leaves most tests exercising a state the client can never reach, and it keeps the InitPopup re-call. Taking the values from the fake server is the only approach where the popups see what they would see in play.

Some tests can simply drop their setup. ShopBuysAnItemForGems relies on the guest already having 150 gems, and its comment will say so. The auction buy tests and ExpeditionMatchesARival drop their gold = 5000 and actionPoint = 10 lines. That assumes the guest record gives enough gold and tickets, which I need to confirm against the fake server's default record. Tests that need two different records can't change the record halfway through. ExpeditionIsRefusedWithoutTicketsOrGold therefore becomes two scopes: "\"_actionPoint\":0", then "\"_gold\":5". Each one restarts the world through a small helper, OpenExpedition, which shows and initializes the popup. The red cost colour then comes from a fresh InitPopup and not from a manual re-init.

There are edge cases where the fake server must agree with the record. The 99-gem potion buy is refused before any request goes out, and the test then asserts that cash is still 99 after 30 frames. The expedition asserts that gold stays 5 and _isExpedition stays false. If any reply during those frames re-sent the record with default values, these asserts would fail for the wrong reason. I'll keep the asserts, because they now check that nothing resynchronises behind the refusal. In the gacha test the free-time entry is still added directly, since it isn't part of the player record. In the pub test the paid refresh with 0 gems now comes from "\"_cash\":0" instead of a write after the pub opens.

Other test classes move the same way. OtherWorld tests pass honor 1000 and gold 12345 in the record. Town tests restart the world with honor 100 instead of bumping it while running. I'll add a test that pins down the connect reply itself: start with a record carrying gold, cash, event cash, honor and zero explore tickets, then check that the top bar shows "12,345" and "1,500" (cash plus event cash), that the honor label reads level 5, that the other-world button is enabled, and that the search report is refused with the wait message. That test will fail if the client ever stops taking these values from the record.